Two problems in the update queue. First, if a driver is cancelled before its download starts and then queued, the batch never reports as finished. The consumer's IsFinished stays false, so anything waiting for the run to end waits forever. Second, install order ignores urgency once a package is downloaded. A HIGH-severity driver queued after a LOW one can install after it, even though the code already has a check meant to let more urgent work go first. Cancelled drivers should never hold the batch open, and the more urgent driver should install first.

Today the consumer tracks outstanding work in _totalInstallTaskCount. Enqueue(IUpdatable) raises it by one for every task, and two places lower it. The install stage lowers it after every install attempt. The download stage lowers it only when isError is set. The path that finds a task already cancelled before its download sets the task Idle, releases _downloadSemaphore and raises UpdateCanceled, but never lowers the counter. So a cancelled task leaves one unit behind and IsFinished never becomes true. A task cancelled while downloading that is not flagged as an error leaks the same way, because only isError triggers the decrement.

I'll make both exits lower the counter. The early-cancel branch decrements before raising UpdateCanceled. The post-download check widens to isError || updateTask.IsCanceled, since neither case reaches the install stage. That keeps the rule simple: every task lowers the counter exactly once, either at install or at the point where it drops out. These decrements run on different worker threads, so I'm switching them to Interlocked.Decrement instead of the plain -= 1. The increment in Enqueue(IUpdatable) comes out. I still need to confirm the task is counted wherever it now enters the pipeline, and that that increment is atomic too. Otherwise a task enqueued through another overload could be counted twice or not at all.

The ordering bug is plainer. The install loop calls CanInstallNow(updateTask) and throws the result away, then goes straight to _installSemaphore.Wait(). The check exists to see whether a more urgent task is still queued or downloading, but it changes nothing. I'd rather honour that existing check than add a priority structure to the install queue. When it returns false, the task goes back through EnqueueInstallTask and this pass returns, so a later pass can pick up the urgent one once it lands. I need to look at how the install loop is woken. Putting a task back must not turn into a hot spin while the urgent download is still running, and must not strand the task if nothing wakes the loop again.

The download body also moves into a try. That way, whatever Download or Validate does, the task's cleanup after Downloading.Add still runs. If an exception left the task listed as downloading, CanInstallNow would probably keep deferring lower-priority work forever.

For tests, MakePackage needs a way to run shell lines before the script writes installed.txt, so I'm adding an optional firstLines argument. The first test cancels a driver before calling Update, waits up to 30 seconds for UpdateCanceled, and asserts consumer.IsFinished.

The second test uses four drivers, each appending its id to an order file when its install script runs. Driver 1 is HIGH and its script polls for a "go" file, which holds the single install slot. Driver 2 is HIGH and waits for that slot. Driver 3 is LOW, and once it has downloaded it sits in the install queue. Only then is driver 4, HIGH, queued. After driver 4 has downloaded, the test writes "go" and waits for all four UpdateDone events. The order file must read 1, 2, 4, 3. The finally block also writes "go", so a failing run doesn't leave the shell loop waiting, and then disposes the consumer. The polling helper asserts its condition at a 30-second deadline instead of hanging.